In this CFG test case, when the consecutive-CFG list comes back empty the termination-timing reference is set to null. The later lookups then throw and the test falls into its error path. Instead, the first CFG packet already found should stay the reference so the timing check can still run.

Right now, after collecting the consecutive CFG packets into QIMsgs, the code sets Illegal_pkt to QIMsgs.Last() when the list has entries and to null when it is empty. The comment admits that the Find lambdas further down then dereference a null reference and throw into the catch. So an empty run turns into an exception instead of a measured result, even though Illegal_pkt already holds the CFG packet found earlier in the loop. That earlier value is a valid reference point for termination timing.

The fix is to keep the current value of Illegal_pkt when the list is empty. When it isn't empty, the last CFG still becomes the reference. I'll fold this into a single conditional expression and update the comment to match. I'd rather not add a separate null guard that skips the timing checks, because that would hide a real termination measurement the test can still make. The count message and ValidateConsecutivePacketTiming still receive the list as before. Whether ValidateConsecutivePacketTiming copes with an empty list probably still needs a look. A test should cover both cases: an empty QIMsgs leaves the initially found CFG as the reference and no exception is raised, and a non-empty list uses its last element.